The BilanzBereich enum has two names for the same profit-and-loss area value, GuV and Ergebnisbereich. This is confusing and invites inconsistent use. Remove the duplicate alias. Callers such as the report argument setup for Gewinn_und_Verlust should refer to the area only as GuV, and their behaviour must stay the same.

Right now, when auswertungstyp.Zahl equals Gewinn_und_Verlust, the report code builds the NETBilanzBereich argument from BilanzBereich.Ergebnisbereich. In the enum, Ergebnisbereich is declared as GuV, which is Ertrag | Aufwand. So the integer passed is exactly GuV's value, and the alias only adds a second spelling. The enum's own comment around these members is a guess, which adds to the unclarity. I am dropping the alias and referring to GuV directly. The alternative is to keep both names and mark Ergebnisbereich obsolete, but that keeps the ambiguity alive for no benefit.

Because GuV and Ergebnisbereich share a value, the string put into the Argument does not change. The Anlagespiegel branch and the default balance-sheet path are also unchanged. Any other references to Ergebnisbereich in the project will stop compiling, so I need to search for them and switch them to GuV. A check should confirm that the P&L report still receives the same NETBilanzBereich number as before.